The route search to a goal sometimes returns a longer path through the search chips than necessary. When one route is tried first, such as X, then A, then G, the shorter A-to-G route can be missed. Goal routes should always be the shortest available.

When a pass ends, the backtracking loop always starts with crtIndex-- and then advances the branch at that depth. If the pass stopped at a depth where it had already placed a chip, meaning currentRoute.Count is greater than crtIndex, the untried branches at that stopping depth are never visited, because the search jumps straight to the depth above. So an alternative chip at the stopping depth, like A instead of X at the first step, is pruned, and the shorter route is lost. The simplest fix is to bump crtIndex by one in that case before the loop. The loop's first decrement then lands on the stopping depth itself. I am not rewriting the loop, so its 1000-iteration cap, the limitOver check and the end-of-search-past-depth-0 rule stay as they are.

The same backtracking block appears in a second search routine, so it needs the identical guard. A test should build an open field with three chips, X and A near the start and the goal G beyond A, and check that the route found is A then G even though X is tried first.